In the LivePOV panel layout loop, the current feed is held in a one-letter variable, `f`. That makes the positioning code harder to read than the rest of the file. The loop should use a descriptive name for the feed so the anchoring and sizing lines are clear at a glance. Layout behaviour must stay exactly the same.

The layout loop walks `_orderedIds` up to `count`. It looks up each id in `_feeds` with `TryGetValue` and skips ids that are missing. For each found feed it sets the panel's anchors, pivot, size and anchored position using the row and column math. The found feed is bound to `f`. That name is terse, and it is easy to lose among the float locals like `width`, `height`, `margin` and `spacing` in the same block. This is purely a readability fix: I rename the out variable to `feed` and update the five `Panel` assignments that use it.

I'm not touching the math or the order of assignments, so `rowOffset`, column and row placement stay as they are. The main risk is a name clash. I need to check that no other local or field called `feed` is in scope inside this method. If there were one, the compiler would probably flag the out declaration, so a clean build settles it. Existing layout tests, if any, should pass unchanged. No new test is needed beyond confirming the panel positions for a few feed counts are identical.